The camera checker does not say how each camera can be reached. It should treat a camera as on the local network when the ARP table maps its configured IP to its configured MAC. Otherwise it should try the camera's outside address on its serial port. For each camera it should record the address it found, whether that address is local, or that the camera could not be reached. This lets the console connect the right way whether the operator is on site or remote.

The checker runs as a background worker on the form over the per-camera arrays Ip, Dns, MacAdress and SerialPort. I still need to look at how it judges reachability today. Probably it only tries the configured IP, which says nothing about whether that IP is really this camera on this LAN. An IP alone can point to some other device. So the LAN test compares the ARP entry for the camera's IP against MacAdress. When they differ, or there is no entry, the checker falls back to a TCP connect to the Dns host on the SerialPort number. The form needs per-camera results: an endpoint string and a LAN flag. The endpoint must stay Nothing until the camera has been checked and become "" when nothing answers, so callers can tell "not checked yet" apart from "unreachable".

The test should cover all three outcomes at once. The test namespace's ARP table knows 192.168.1.51 as 00:40:8c:12:34:56, so camera 1 matches on the LAN. Camera 2 has the same IP but a different MAC, so it must not count as LAN. It should reach the loopback listener on 17001 instead. Camera 3 also fails the MAC check and points at 17002, where nothing listens, so its endpoint must be "". The test waits until camera 3 has been checked and then asserts the empty string. Afterwards it stops the listener and gives the form a fresh worker with cancellation support, so a still-running worker does not leak into later tests.